The `ChemicalCocktail` class keeps its sprite in a field called `lives`, which reads as if it tracked the player's lives. Other places in the game have similar copy-paste names, such as collision boxes, animation lists and velocity locals that describe something else. Anyone reading `ChemicalCocktail` or cross-referencing it with the HUD's real lives icon gets confused. The sprite should carry a name that says it is the cocktail, and behaviour must stay exactly the same.

Right now `ChemicalCocktail` wraps one sprite in a private field named `lives`. That field sits alongside an `AxisAlignedRectangle` named `mCollision`. The properties X, Y, ScaleX, ScaleY and Visible forward to `lives`. ScaleX and ScaleY also push the value into `mCollision`. The constructor builds `lives` from the texture string, calls `SetCollision` with the rectangle, colours the rectangle red and hides it. `Destroy` removes the sprite and the shape. The name is probably left over from copying the lives-icon code. Nothing about it describes a cocktail, and it clashes with the HUD, which really does have a lives sprite, `mLives`.

The fix is a straight rename of the field to `cocktail`, applied at every use. I'm keeping `mCollision` as it is, because inside this class it is unambiguous. The confusing `mCollision` is the one in the screen that owns the note, so I'm renaming that to `noteCollision`. I'm also renaming `acl`/`acladd` to colour-specific elevator lists. In the chomper and flame movers, the locals named `XVelocity` and `YVelocity` actually hold down and up Y speeds, so they get new names too. The chomper doc comment loses its misleading sentence about XVelocity being written to YVelocity. The HUD's `healthX`/`healthY` offsets are really used for the lives icon, so they become `livesX`/`livesY`.

The field is private, so no callers outside the class change. The public surface (constructor, properties, `Destroy`) keeps its names and signatures. There is no new logic to test. A build plus a quick play-through should confirm the cocktail still draws, scales its collision box and is removed on destroy, and that the HUD and elevators look unchanged.